The "mod" element written to the XML for a referenced fiscal document comes out wrong for single-digit model codes. It should always be the two-digit zero-padded code (for example "01", not "1"), because the receiving side expects the model as exactly two digits.

Today AV124xfnCrefMod is built by passing StringUtil.Str of A6562fnCrefMod, with length 2 and no decimals, straight into StringUtil.PadL with "0". Str returns a fixed-width string that is probably right-aligned with leading spaces, so a value like 1 becomes " 1". That string is already two characters long, so PadL adds nothing. The later StringUtil.Trim in the WriteElement call then removes the space, and "1" is written instead of "01".

The fix is to trim the Str result before padding, so PadL gets "1" and makes "01". Two-digit values such as 55 come through unchanged. Trimming afterwards, as the code does now, is too late. I am leaving the outer Trim on WriteElement as it is, since it is harmless. A zero model would become "00". A test should feed 1, 9 and 55 and check that the XML gets "01", "09" and "55". Other fields that use the same Str-then-PadL pattern may still need a look.